A block definition created while a Rhino command is running should not stay invisible to scripts for good. Once the document is idle again, an Insert Block node naming that definition should resolve it instead of reporting "Block '…' could not be found." This needs a regression test so that the deferred pickup of such definitions stays working.

The scripting host probably caches model data such as layers and block definitions, and refreshes it from document events. While `IsCommandRunning` is true, the refresh is probably put off until idle, not applied at once. Nothing checks that a definition added in that window ever reaches the cache. The existing layer test in this file only covers data that is present before the script runs. So the test must set up that window itself. I open the bake.3dm model and add an Insert Block node whose N input is "Bush". Then I set `IsCommandRunning` on the active doc, add a "Bush" definition holding one point, and clear the flag.

The test should pin both halves. The first run after the command still reports that the block could not be found, since the cache has not yet been refreshed. The second run prints the block output as "Block: Bush". Pinning that first error keeps the test tied to the idle timing rather than passing by chance if updates became instant. If that ever changes, the test should change on purpose. I need the `Rhino.Geometry` import for `Point3d` and `GeometryBase`.